When a player picks up the laser weapon, what the laser leaves in the scene is not fully cleaned up once the weapon's time runs out, and a game in which the laser was taken should still end normally. What is wanted: when any picked-up weapon expires, everything spawned for its effect is gone from the generator. A panic-mode game with the laser should still reach its results screen with the right final score. Leftovers pile up in the scene and can disrupt the end of a game.

The pickup test takes the effect component of the expected type from under Generator() and, after player.Wait(8), checks only that the pickup and that component are null. For the laser, the test first adds LaserFXHandler onto the weapon's FX prefab, because the beams are children of the prefab and a blank prefab lacks them. This means the effect component can sit on a child of the spawned copy. Checking only the component says nothing about the top object under the generator, which is probably what lingers. I want the laser to be tested through the real prefab rather than that workaround. Supplying the beams probably belongs in the test setup or the spawning code, which still needs a look. The test then climbs from the component to its ancestor whose parent is the generator, and asserts that ancestor is destroyed too.

Destroying only the component's own object would pass the old check but still leave the copy. Teardown needs to remove the whole spawned copy. I also add a full-game test. It is panic mode with GameConfigurations.ENTITY_WPN_LASER_TTL. It waits up to 180 for textInfintiyFinalGameScore to fill, checks it reads the total score formatted "000000" plus " pts", and checks the generator has no children left.